The item scraper can hang forever. When navigating to an item page keeps throwing, it retries with no limit and no pause. After navigation it busy-waits with no time limit for the item-info block, and it does the same for the thumbnail strip before downloading photos. A deleted or missing item never shows these, so the whole tool freezes on one row. The scraper should give up after a reasonable number of tries or a bounded wait, report failure for that item, leave the row as it is, and let the run continue.

Right now the method sets the TLS protocols and then loops on the navigation call. It catches every exception and does `continue` at once, so a persistent failure spins tightly forever. After that it busy-loops on `webDriver.FindElements(By.Id("item-info")).Count == 0`, and later on the `vertical-thumbnail-scroll` selector, with empty bodies and no exit. The method already returns false when one image download fails 21 times in a row, so the caller probably treats false as "skip this item." I'll reuse that same signal and not add a new error path.

For navigation I'll count failures in a local counter and sleep a second after each one, so a bad connection or slow page isn't hammered. Once the count goes past 50 I return false. Because the check comes after the increment, that means 51 failed attempts before giving up, and the comment should say so exactly. For the two element waits I'll compute a one-minute deadline from `DateTime.Now` and return false inside the loop once it has passed. I reuse the same variable and reset it before the thumbnail wait so each wait gets its own minute. I'll keep the polling loops as they are and not switch to a WebDriverWait. That keeps the change small and matches the existing style, though the loops still poll without sleeping.

The comments at the top need updating to list the new false cases. A test should check that a page missing `item-info` returns false after about a minute without touching cells 4 to 25. It should also check that a missing thumbnail container returns false, and that a navigation call that always throws stops after 51 attempts.